When saving changes to a user fails, the app shows the error dialog and then also says the user was updated, which is false and confusing. The "user updated" confirmation should appear only when the update actually succeeds.

Right now the save path calls UsuariosRepository.Update(CurrentUsuario) inside a try. The catch shows an incident dialog with the reason, and a finally block shows the AllAppUsuarioActualizado confirmation. Because finally always runs, a failed update produces two dialogs: the error, then a success message claiming the user was updated. On success only the confirmation appears, which is correct. The fix is to move the confirmation into the try, directly after the awaited Update. A thrown exception then skips it and goes straight to the catch.

I could add a success flag and check it in finally, but that adds state for nothing. Placing the dialog right after the await reads plainly and matches the intent. One small edge case is that an exception raised by the confirmation dialog itself would now land in the catch, which seems acceptable. A test should check that a failing Update shows only the incident dialog and that a successful one shows only the confirmation.